In the StandardGUI leaderboard, mouse-move handling is gated by a flag name that is generic and unclear. Other screens probably use their own move handling too. The leaderboard should only respond to drag movement under its own clearly scoped condition, so that its scrolling does not interfere with other views.

Right now the leaderboard update path calls handleMouseMoveLeaderboard whenever shouldHandleMouseMove is true. The left-button down and up handlers, handleMouseDownLeaderboard and handleMouseUpLeaderboard, probably set or clear that flag. A flag with such a generic name reads as if it belongs to all of StandardGUI. If another screen or partial class also sets shouldHandleMouseMove, the leaderboard would start reacting to drags it never began.

I'll rename the gate to shouldhandleMouseMoveLeaderboard so its name matches the handler it guards. I'm not adding a shared state object because a plain boolean fits the existing down/up/move pattern. The field declaration and every write to it need to change together, probably in handleMouseDownLeaderboard and handleMouseUpLeaderboard, and any other partial files still need a look for uses of the old name. The diff and lastPos tracking stays the same. A test should check that dragging scrolls the leaderboard only after a left-button press on it, and stops after release.